The bank account statement shows wrong figures in two places. When the computed closing balance does not match the player's money (Bani), the "other" line discards any amount already recorded there and shows only the correction. Savings also appear in the wrong column: putting money into savings lowers the balance, yet it is listed as a receipt. The statement should add up correctly and label savings movements properly.

In the reconciliation step, when soldFinal differs from GameControl.instance.data.Bani, the code computes diff = soldFinal - Bani and then sets altele = -diff. That overwrites whatever "other" amount the records already hold. The closing balance still comes out as Bani, because soldFinal is reduced by diff directly, but the "other" line no longer agrees with the rest. The fix is to subtract the difference from the existing altele (altele -= diff). That keeps the recorded amount and still makes the lines sum to Bani. With nothing recorded, it behaves exactly as before: 140 against 138 still shows -2.

The savings branch tests economii >= 0 and, when true, shows the receipts object. A positive economii means money moved into savings, which lowers the balance, so it belongs under payments. I flip the condition to economii <= 0 for the receipts branch. The other branch probably shows payments, but I need to check it still formats the value sensibly. Zero now goes to the receipts column. In the bank test I set currentRecord.altele = 5 before opening the statement, with Bani at 190. The test should then check that the "other" line keeps that 5 adjusted by the difference, rather than just the bare correction.